The core app reads its version-change migrator list from the shared context using the literal strings "ctx/coreapp" and "versionchangemigratormap". If these are typed separately wherever they appear, a typo or rename can silently break migration. I want these lookups to use one shared named definition, so writers and readers always agree.

Right now the migration setup calls Context.Context.GetInstance().ContainsData and then GetData with the same two literals, "ctx/coreapp" and "versionchangemigratormap". It casts the result to List<IVersionChangeMigrator> and only acts when the list is non-null and non-empty. Because the keys are raw strings, a mismatch with whatever code stores the map would not fail loudly. ContainsData would just return false and migrators would quietly be skipped. I'm moving the GGREST status literals "ok" and "error" into GGRESTConsts the same way, so I'll give the core app a CoreAppConsts.Context holder with NAME and KEY__VERSION_CHANGE_MIGRATOR_MAP.

The constant values must be exactly the current strings, or existing lookups will stop matching. Whatever code registers the migrator map in the context probably uses the same literals. It still needs a look and should be switched to the constants too. The null and empty-list checks stay as they are. A test should store a migrator list under the constants and confirm this code finds it and runs those migrators.